The collection and archive tests read Module1.HeapBlocks directly, with ContainsKey and the indexer, to check whether a block is allocated and how large it is. xUnit runs test classes in parallel, so these reads can race with other tests that are allocating or freeing blocks, and the tests can then fail or throw at random. The heap checks in the tests should be reliable under parallel runs.

Right now CollectionTests asks HeapBlocks.ContainsKey to confirm that blocks freed by the list code are gone. It also uses HeapBlocks[(uint)small] and HeapBlocks[(uint)large] to check the sizes bqz hands out. ArchiveTests makes the same kind of checks. HeapBlocks is a shared dictionary, and other test classes change it at the same moment, so a read without a lock can hit a dictionary that is halfway through a change. The indexer also throws if the key is missing, where an assertion failure would be clearer. The allocator probably already locks on HeapBlocks, but I still need to confirm that, because a lock only helps if every writer uses the same one.

I want a single helper in the shared Archives test class instead of putting lock blocks in every assertion. It takes the lock on Module1.HeapBlocks, calls TryGetValue, and returns the size, or 0 when no block is there. That covers all three uses: "freed" becomes Assert.Equal(0u, ...), "still allocated" becomes NotEqual(0u, ...), and the size checks compare against 24u and 4104u. The helper works only if no real block ever has size 0, and bqz(null, 0u) returns null, so that holds. ArchiveTests also has to switch over so that no direct reads remain. After the switch, the tests should keep the same meaning when classes run side by side.